Several scripts hold local variables whose names say nothing about what they contain, and that makes the collision and menu code harder to read than it should be. In the menu script these are the explosion spawned on the intro and the saved total score that the social-link buttons add a bonus to. Other scripts have the same problem with names like `x`, `g`, `g1`, `clone1`/`clone2`, `hitt`, `psdr` and misspelled forms such as `collitionFx` and `TotatScore`. Please give these locals clear, consistent names. Game behaviour must stay exactly as it is: the same effects, timings, score bonuses and saved values.

In the menu script, the intro coroutine waits half a second and loads the "Particals/Destruction01" prefab. It spawns the prefab at (-7, 6.5, 1) into a local called `Hit_4`, plays the destroy sound and destroys that object after 2 seconds. The click handler reads "TotalScore" into `SaveS` and "SNetwork" into `SNetwork` before any branch runs. Each social button opens its link and, while `SNetwork <= 0`, writes `SaveS + 1000` back and sets the flag to 1. Neither `Hit_4` nor `SaveS` says what it holds. `Hit_4` reads like a leftover counter, and `SaveS` hides that it is the score snapshot taken before the click.

The fix is a pure rename. I'll use `explosion` for the spawned particle, the same word I'm using for `DestroyPartical` instances in the AI car and park car scripts. I'll use `TotalScore` for the snapshot, matching the PlayerPrefs key it comes from and the name Presentation gets for its computed total. I thought about going further, for example folding the three copies of the bonus block into a helper or reading the prefs again inside each branch. Both would change structure or timing, and re-reading would alter which value the bonus is based on. That is outside a naming cleanup, so the snapshot stays read once, up front.

The one collision risk is `TotalScore` shadowing a field or property of the same name on `MenuScript`. I still need to check the class for that, because a clash would silently change which value gets used or break the build. The comments above the reads already call them "these values", so they still fit. The other scripts get matching renames in the same pass: `clone`, `hitBus`, `hitInfo` and `collisionFx`. In FireScript2 the reused `clone` name is fine because each declaration sits in its own if-block or loop body.

Since nothing should change at runtime, a test only needs to pin the existing behaviour. With a stored total of 2500 and SNetwork 0, one social click should leave 3500 and the flag at 1. A second click should change nothing. The intro particle should still be destroyed after 2 seconds.